The chase-scene jump coroutine in SchoolDWChase is hard to follow because its locals have cryptic names. A single-letter `t` holds the landing spot the jump finds, and `dt` holds the normalized progress through the jump. `dt` reads like a frame delta even though the loop already uses `Main.deltaTime` for that. Rename both so the code says what they mean. The jump path, timing and follower offset must stay exactly as they are.

The coroutine starts from the player's position and steps 20 units left at a time. Each step raycasts from the previous spot on mask 1u and ignores the player and the first follower. The loop stops when a step hits nothing and adds 2.5 to the duration for every step taken. The final step's endpoint is kept in `t`. From that it builds a middle point 15 units up, then lerps both the player and `followers[0]` along `Common.Beizier` curves, with the follower aiming one unit above `t`. The curve parameter is `i / dur` clamped to 1 and is stored in `dt`.

The trouble is only in the naming. `t` usually means a curve parameter, so `Beizier(..., t, dt)` looks as if the roles are swapped: the point is called `t` and the parameter is called `dt`. Meanwhile `i` is the value that actually advances by `Main.deltaTime`. I'll rename `t` to `landing` and `dt` to `progress`. I'm keeping `kStart`, even though it is reused first as the probe cursor and then as the follower's start. Splitting it would change more structure than this cleanup needs. `Beizier` is spelled oddly, but it is probably defined in `Common`, and renaming it would reach past this file, so I'm leaving it alone.

Every use has to change together: the assignment inside the loop, the raycast target, `kStart = landing`, the midpoint lerp, and both curve calls, including `landing + Vector2.Up`. If any one is missed the code won't compile, so the compiler catches that for me. There's no behaviour change to test. A quick playthrough of the chase should still show the same arc, the same duration and the follower landing one unit above the player.